The faceplate calculation code compares colour ids against white, black, gloss, white-gloss and true-white ids that it expects to find on ColorInfo. Those ids do not exist there today, so that code cannot build. ColorInfo should expose them, and their values must agree with the BelridorColors ids.

ColorInfo has no colour-id constants today, but FaceplateCalculator refers to ColorInfo.whiteId, blackId, gloss, whiteGloss and trueWhiteId by those exact names. I keep the names as the callers use them, even though gloss and whiteGloss lack the Id suffix. I define each one as a const uint cast from the matching BelridorColors member instead of writing literal numbers. That keeps one source of truth, and the values stay compile-time constants, so they still work in switch cases. Gloss, WhiteGloss and TrueWhite are being appended to BelridorColors at the same time. White and Black probably already exist there, but that needs a look.

The new enum numbers (65–67) are placeholders that still need checking against the catalogue's real colour ids. A test should pin each constant to its enum value. The faceplate tests, such as the engraving-suffix check, then exercise the calculator once it compiles.